IniFile carries a pile of alias members that all forward to the same methods. FindSection is one of them, a second name for GetSection. Callers should use the real method so that the alias can go and section lookups read the same way everywhere. Behaviour must stay identical.

Today AiController looks up INI sections in two places by calling FindSection. The first looks up the player model section on CGameTe.ActiveCourtSetup. The second resolves a "DependOf" dependency section on dbRoot. In IniFile, FindSection is a one-line forwarder: it has the same parameters and defaults and just calls GetSection(name, create, ignoreParent). The alias list also holds names like SetText that forward to SetString, and those are being trimmed. Once FindSection goes, these callers will not compile, so I am pointing them straight at GetSection with the same false, false arguments. That makes it a pure rename with no change in lookup or null handling.

I am not moving these callers to the other remaining alias, dfy. Its name is unclear, and GetSection is the method that actually does the work. I still need to search the rest of the project for any other FindSection or SetText callers before removing them. A test only needs to confirm the model and dependency sections resolve as before, including the null case for a missing section.